In the save/load menu, a slot whose recorded play time is an exact number of whole hours (one hour, two hours, and so on) shows as "Empty". In load mode its button is also greyed out, so the player cannot load that save. A slot should count as empty only when it truly has no play time. Any slot with play time should show its "hh:mm" value and be loadable.

Both slot-drawing blocks in `loadSaveMenu`, the `i` loop and the `j` loop, read a slot's stored seconds. They take the hour count into `i_sec` (the name is unclear, but it holds hours), subtract `i_sec * 3600` from `seconds`, then derive `i_min` from the remainder. The emptiness test and the load-mode `GUI.enabled` test both check only `seconds` after that subtraction. So a value like 3600 leaves `seconds` at 0, and the slot is treated as empty: it shows the "M_Empty" word and is disabled when `b_isLoad` is true. I could keep a copy of the original total before subtracting. Testing the two parts already computed is simpler: empty means `i_sec == 0 && seconds == 0`, and loadable means `i_sec != 0 || seconds != 0`.

The same fix has to go into both loops, since they duplicate the logic. Slot 5 still shows "Auto" and stays disabled in save mode because of the `!= 5` check. In load mode, whether it is enabled now depends on the corrected time test. A slot with under a minute of play still counts as non-empty and shows 00:00, as before. A test should check three cases in load mode. A slot with exactly 3600 seconds shows "01:00" and is enabled. A slot with 0 shows the empty label and is disabled. A slot with, say, 3660 seconds is unaffected.